Removing a bookmark in the CMS bookmark service fails when a user holds the same bookmark more than once, which happens if a movie or cast member is bookmarked twice. Removing it should clear every copy so the item is no longer bookmarked, and it should persist the user data.

Today both RemoveBookmark overloads look up the entry with Where(...).SingleOrDefault() and remove it if it is found. SingleOrDefault throws when the list holds more than one bookmark with the same ContentId. Repeated AddBookmark calls can probably store duplicates, so removing a twice-bookmarked movie or cast member throws, and PersistUserDataToService is never reached. Swapping in FirstOrDefault would stop the exception but leave a stray copy, and IsBookmarked would still report true. Instead I'll use List.RemoveAll with the same predicate and persist only when it returns a count above zero. That keeps the current behaviour of persisting only when something changed.

The sample service in the other project has the same pattern in its per-user loops, so I'm updating it the same way. Tests should bookmark a movie and a cast member twice, remove each once, and assert that IsBookmarked is false without an exception. That covers the direct repository and the running app.